The card layout designer misbehaves in several ways. With an embedded layout, fields on each inner card land in the wrong place after Apply or Cancel, because each inner card's own offset is lost. A plain layout provider, with no state triggers, never has its card width and height updated on Apply or restored on Cancel. Dropping or deleting a field with no state selected throws. Copying a state onto itself wipes that state's fields. Drawing the state list leaks a bold font on every repaint. All of these should behave correctly.

When the designer opens, each field is cloned and shifted by minus the embedded origin, so the designer's controls and the saved originals share one coordinate space. On Apply, the embedded branch asks the `IStateTriggeredEmbeddedLayoutProvider` for its inner cards. It hands each one a fresh clone of `lCardFields` through `SetFields`, and the Cancel path does the same with the saved originals. Neither path translates the clones back into the inner card's own space. Every inner card probably gets the fields at the shifted designer position rather than where they belong in that card, and all inner cards end up with identical positions even when their offsets differ.

The fix belongs inside that per-inner-card loop. I keep a running index while iterating `GetInnerCards()`, call `GetOffset(index)` for the matching card, and add that offset to each clone's `Position` before `SetFields`. `Position` is a value-type point, so I copy it, call `Offset`, and assign it back. Mutating the property result in place would change nothing. Doing this per clone, not on the shared `lCardFields`, keeps each provider's instances independent and leaves the source array untouched. I apply the same change in both Apply and Cancel. I also reword the comment where the originals are shifted so it says Cancel adds each inner card's offset back. This relies on `GetOffset` indexing in the same order `GetInnerCards` enumerates, which is worth confirming in the implementations.

The card size updates and restores sit only inside the state-triggered branches. A provider that implements neither `IStateTriggeredEmbeddedLayoutProvider` nor `IStateTriggeredLayoutProvider` probably never picks up a resized `MainCard`. I add a separate block after those branches that runs only when the provider is non-null and is neither interface. On Apply it sets `CardWidth` and `CardHeight` from the main card scaled by `lZoomDenominatorFactor`. On Cancel it restores `m_originalWidth` and `m_originalHeight`. Excluding both interfaces explicitly stops the state-triggered cases from being sized twice.

The drop handler and `MainCard_FieldDeleted` both cast `StateSelector.SelectedItem` and index `m_stateFields` with it. With nothing selected, that is a null dereference. In the drop handler I wrap the list update in a null check, so the control is still added to the card but is not recorded in any state list. Per the existing comment, such a control then won't be saved by `applyChanges`, which is acceptable when there is no state to own it. Field deletion simply returns early.

In `btnCopyState_Click`, the destination state's controls are replaced rather than merged. If the destination resolves to the same ArrayList as the source, clearing the destination also clears the source, so the state probably ends up empty. A `ReferenceEquals` check that returns early makes copying onto itself a no-op. In the owner-draw handler, the bold `Font` created for the default-state and all-states labels is never disposed. Wrapping each in a `using` releases the GDI handle after `DrawString`. `lBrush` also needs a look for the same issue.

Tests should cover an embedded provider with two inner cards at distinct nonzero offsets. After Apply, each card's field positions should equal the designer positions plus its own offset, and after Cancel, the originals plus that offset. A plain provider's size should change on Apply and return to the originals on Cancel. Dropping and deleting a field with no state selected should not throw. Copying a state onto itself should leave its field count unchanged.